When no licence is held, the system service is supposed to grant nothing. Today a missing licence gets no licence details at all instead of zero counts, so camera creation is not really gated: the host's "no licence" setup does not deliver the "grants nothing" its comment promises. The camera provider test shell has the same gap. By default it runs the wizard with no system service, so tests exercise an ungated path that production should never take. A missing or failing licence should report every known application type with a count of 0. The camera tests should always run behind that gate.

Right now `WsSystemServiceClient.GetResponse` returns `default` when `_licence` is null, the same as for an unrelated message type. When a licence is present but fails to verify or has expired, it lists that licence's own items with count 0. So "no licence" and "bad licence" give different answers, and only the second says anything about cameras. In the test `Shell`, the system service is optional and is registered only when a caller passes one. The manufacturer-listing test relies on that: its comment says that without a system service the wizard's own rule applies no limit.

I want to fix this in the service rather than in the wizard. How the wizard reads a missing answer is its own policy, and I'd rather not change it from here. The service is what is supposed to speak for the licence. It can't list items from a licence it doesn't have, though, so it needs to be told which application types it knows about. I'll pass them to the constructor as a params array. When the licence is missing or invalid, the service then answers with those types at 0. A valid licence keeps listing its own items, with expired items at 0, and `details.Licence` is still set either way. One effect to note: an invalid licence now reports the known types rather than its own item list, which is what the updated class summary says. Other constructions of `WsSystemServiceClient` probably need a look so that each one passes the types it cares about. The host passes Cameras and Milestone.

The test `Shell` should take a `Licence` (null by default) and always register a service built with `ApplicationTypes.Cameras`. That way every test runs behind the gate. `Wizard_WithNoValidLicence_AddsNoCamera` then passes its licence directly instead of building the client itself. The manufacturer-listing test was written for the ungated path. With no licence it no longer describes real behaviour, so I'll drop it, along with the HIKVision and WebSockets usings that only it and the old constructor call needed.

The test should pin down that an unsigned licence listing cameras leads to no camera being added. The default shell with no licence should behave the same way, because both cases now get a Cameras item with a count of 0.